On Ön Büro's price analysis screen (FrmFiyatAnaliz), the upper occupancy chart's price line does not give a night its price. The bars for the stays show up, but the line that should carry each night's revenue in the chosen currency does not reflect the stay's actual price. Users comparing occupancy against price see no usable price. The line should show each night's price converted into the selected currency, and a test should lock that in.

The chart reads each row through `grafilverisi`, and its `rev` is a plain settable property that `GrafikGetir` uses for the price series. The screen's query delivers the night's price, already converted into the chosen currency, in a column called `cevtutar`, not `rev`. Nothing seems to fill `rev`, so it probably stays at zero and the "pp" line carries no price. I could rename the column in the query or copy the value across after loading. The simplest fix is to make `rev` a read-only property that returns `cevtutar`. That keeps the chart code and the query unchanged, and there is one source for the value. I still need to confirm that `grafilverisi` has a `cevtutar` property the query's rows bind to, and that nothing else writes to `rev`, because that would stop compiling once it has no setter.

For the test I extend `FiyatAnaliz_GrafigiyleAcilir`. It first asserts that the currency editor holds 32000, the Euro. Then it reaches `chartControl2` by reflection and takes the shown series named "pp". It picks the point whose argument is 20 December 2023 as a string, which is the same date formatting the bar assertions already use. db/75's 1000 lira at the check-in day's rates (lira 1, Euro 32) gives 31.25. That value is exactly representable as a double, so an exact equality check on `Values[0]` is sound. The doc comment should mention the price line.